Clients can receive snapshot images from a stream's encoder, but there is no passthrough message that lets a client ask for one. The client can only wait for a snapshot to arrive. It should be able to request a snapshot on demand for a named stream, and the server should parse that request correctly.

The passthrough family already has a server-to-client SnapshotResPtMsgV2 that carries JPEG bytes. It has no client-to-server counterpart, and the PassthroughType enum stops at SocketBytesMsg = 5. I am adding a request message next to the response in the same file. It uses version 2 so the pair line up, and it has no body, because the stream name in the base PassthroughMsg header is all the encoder needs. It needs a public constructor taking the stream name for senders, an internal BinaryReader constructor for the parser, and an empty WriteBody.

Beyond this file, I need a new enum value SnapshotReq = 6 and a matching (SnapshotReq, 2) arm in the factory switch. Without that arm, incoming requests would go unrecognised. The player form will probably import the Passthrough namespace so it can send the request. A test should round-trip the message through its writer and the factory. It should check that the type, the version and the stream name survive, and that no body bytes are written.